The signatures in generated audit PDFs come out squashed: on page 1 the client and auditor signatures do not fill the boxes they are drawn in. The signature pads the views redraw them on seem to lack a proper height, so the exported images are too short for their width. Signatures should fill their boxes in every report that shows them, and the app tests should fail if they ever come out flattened again.

Today the end-to-end tests in AuditsTests only check the text of the report. They read it through ShownPdf.Read, keep only .Text, and look for strings such as "Facility Assessment Report" and the question answers. Nothing looks at the images, so a signature image that is far too short for its width passes. The fix itself probably lives in the views that redraw signatures onto a pad, which need to give that pad a real height. What I want here is a check that holds that fix in place.

Comparing text cannot catch this, and checking pixels would be fragile. I will run poppler's pdfimages with -list on report.File through PdfTools.RunPoppler and match the page-1 rows whose encoding is jpeg. From each I take the width and height. Each signature box is 200 wide by 65 high, so the rule is height × 200 ≥ width × 65: the image is at least as tall as its box once scaled to the box's width. Integer cross-multiplication avoids any rounding. Matching only jpeg rows on page 1 should leave out other images such as a logo or chart. I also assert exactly two matches, so a missing signature fails the test, and so would any extra JPEG on page 1. That needs a look if the layout changes.

The helper goes in AuditsTests as an internal static method, AssertSignaturesFillTheirBoxes(ReportPdf). The chart test then keeps the ReportPdf rather than only its text. Another report test also calls the helper, so both report paths are covered. The failure message is the matched pdfimages row, which shows which image was too short.